The platform-dependent label only knows two kinds of device: Android TV gets the TV text, everything else gets the mobile "tap" text. Desktop and editor builds and consoles therefore tell players to tap, which is wrong for them. Desktop and consoles each need their own inspector-set text, and only Android should ever be asked whether it is a TV.

Today CheckText in RCGTextByPlatform asks isAndroidTv() first and writes tvText, otherwise mobileText. It never checks the running platform, so a Windows editor or a PS4 falls through to the mobile text, and the Android TV query runs on platforms where it makes no sense. I'll order the checks so the broad platform decides first: Application.isConsolePlatform gives consoleText, anything not a mobile platform gives computerText, and only when Application.platform is Android do I call isAndroidTv() before picking tvText or mobileText. The Android guard also protects iPhone, which is mobile but must never reach the Android Java call. KK_AdMobBanner needs the same Android guard in Awake. Its OnDestroy also has to unsubscribe the ColorTvCallbacks handlers in the TV branch.

The test can no longer assume Android. It has to set Application.platform for each case and pass the new computerText and consoleText fields. The cases must pin down several things. Android with uiModeType 4 and touch still gives the TV text. Android with no touch also gives the TV text. Android and iPhone with touch give the mobile text. WindowsEditor gives the computer text even with touch. PS4 gives the console text. The test stubs probably need a settable Application.platform and the derived flags.